Several Data Reviewer source files carry using directives that nothing in them needs, such as ArcGIS.Desktop.Extensions, DataReviewer.GdbItems and DataReviewer.Models. They add noise, trigger IDE and analyzer warnings, and make the real dependencies harder to see. Tidy these imports so each file lists only what it uses.

This file currently imports ArcGIS.Desktop.Extensions, ArcGIS.Desktop.Internal.DataReviewer.GdbItems and ArcGIS.Desktop.Internal.DataReviewer.Models alongside the namespaces it actually relies on. Nothing in the file probably refers to types from those three namespaces any more, likely left over from earlier work. The same kind of leftover shows up in related Data Reviewer files, such as imports of ReviewerRules.Filters, Models.Utilities.BaseClasses, DataReviewer.Rules and DataGrid. I'll prune them together, in the same pass that adds the participating-resources event args type under ReviewerRules.Events.

I'm only deleting directives, not reorganising or sorting the rest, so the change stays easy to review. The risk is an extension method or type that resolves only through one of these namespaces. Extensions is the likeliest case, because extension methods are easy to miss by eye. The build is the real test. Before I drop each directive I'll check that the file compiles without it and that no new analyzer warnings appear. No runtime behaviour should change, so existing tests should pass unchanged.